While placing characters before a battle, moving the cursor to the next free start position misses a tile when the cursor is not on any start tile. Going forward, the last start tile is never considered. Going backward, the tile at index 1 is never considered. If that skipped tile is the only free one, the cursor jumps to the first start position instead. Every start tile should be checked, and the search should always end.

In the search for the next free start position, `now_pos_no` is -1 when the cursor is off every start tile, so the code makes up a starting index and a stop index `first_pos_no`. Going forward, the stop index is `data.StartPos.Count - 1`. The walk starts at 0 and returns `StartPos[0]` as soon as it reaches the last index, before that tile is tested. Going backward, both indices are 1. The walk goes to 0, probably wraps round, and stops when it comes back to 1, so tile 1 is never tested. With `direct` 0 and the cursor off the tiles, `first_pos_no` stays -1 while `now_pos_no` is clamped to the last index and never moves. If that tile is occupied or has no map data, nothing looks able to end the loop, so it probably spins forever.

I would set `first_pos_no` to -1 in both off-tile cases so the sentinel check never fires, and end the walk with a counter instead. Once the counter passes `data.StartPos.Count`, the walk returns `StartPos[0]`. That allows exactly one pass over every tile, and it also ends the `direct` 0 case. When the cursor is already on a tile, `first_pos_no` is still its index, so that path keeps its current behaviour. Tests should cover these off-tile cases: only the last tile free going forward, only tile 1 free going backward, and all tiles full, which should return `StartPos[0]`. They should also check that `direct` 0 with the last tile occupied returns.